Mapping query results onto objects breaks whenever a nullable column holds NULL. The DBNull value is handed straight to the property setter, which fails for any property that isn't object-typed. A stored-procedure scalar that returns NULL also throws instead of yielding default(T). NULLs should map to null or to the type's default, so nullable columns just work.

Right now the row-mapping loop reads reader[i] for each field and passes it to PropertyInfo.SetValue. For a NULL column that value is DBNull.Value, and the setter rejects it unless the property is object-typed. GetDbScalarStoredProcedure has the same flaw. It only treats a CLR null from ExecuteScalar as default(T), so DBNull reaches the cast to T and throws. I'll check reader.IsDBNull(i) and pass null instead of the DBNull. Reflection's SetValue turns null into the default for a value-typed property and leaves nullable and reference properties null. For the scalar, I'll add a "t is DBNull" test next to the existing null check. That covers both "no rows" and "NULL value".

The lazy-loading reader mapper has the identical pass-through, so it gets the same treatment. The stale comments that describe the failure need updating too. Tests should cover a NULL column mapped to an int, an int?, and a string property, giving 0, null, and null. They should also cover the scalar helper with both a NULL result and an empty result set.